The project no longer builds because the throwing-axe unit's possess-mode attack and aiming code refers to things that don't exist. It uses an animator property, two ability-key values and several named arguments (`key:` on the item property lookup, `startDelayWaitFor:` on the crosshair transition) that match none of the current members or parameter names. Other call sites across the unit code have the same named-argument mismatches. The throwing axe's possess controls should compile again and behave as before. Melee swing, aim, throw and stop-aim should keep their cooldowns, animator triggers and crosshair fades.

In possess mode this class drives the throwing-axe unit through a melee swing, an aim/steady/shoot cycle and a stop-aim path. Each of these touches the unit's Animator. The code reaches it through `BindAnim`, sometimes copied into a local `Animator _anim`. Cooldowns are gated through `PossessController.current.CheckPossessAttackCoolDown` and `StartPossessAttackCoolDown`, keyed by `KeyAbilityAttack` and `KeyAbilityAim`. The crosshair fades come from `StartCrosshairTransit` with a `startDelayWaitFor:` named argument. The throw direction comes from `itemInfo.GetProperty<Vector3>(key: "ThrowingAxe", …)`, falling back to the unit's forward vector.

The cause is a naming mismatch between this file and the APIs it calls. The animator the unit actually carries is the field `_anim`, not `BindAnim`. The cooldown system is keyed by integers from the `PossessPlayerBattle.PossessAttactType` enum, which has `Attack` and `Aim` members (the spelling is odd but it is what I have to use). `GetProperty` names its key parameter `p`. The crosshair method's parameter is probably `duration` rather than `startDelayWaitFor`. The same kind of drift appears elsewhere. Calls to `SetDestination`, `NormalizePositionV3`, `SetDestinationAndAvoidTroopOverlap` and `Fall` use parameter names the callees don't declare. `SetDestinationIfNecessaryRangerUnitVersion` and `PunKnockDownUnit` lack defaults their callers rely on. `HorizonOffset` and `NormalizePositionExceptY` are called as extension methods but aren't declared with `this`. Each mismatch is small, but together they stop the build.

I'll change the call sites in this file to use what exists, rather than add `BindAnim`, `KeyAbilityAttack`/`KeyAbilityAim` shims or rename parameters to suit these callers. A `BindAnim` wrapper would be a second name for a field the rest of the unit code already uses directly. Key constants defined here would duplicate the enum and could drift from it. Renaming `GetProperty`'s parameter would ripple into every other caller. Casting the enum to `int` at each use keeps the keys identical to what the possess controller expects. In the methods that copy the animator into a local, I'll write `Animator _anim = this._anim;`. The local then shadows the field for the rest of the method, which is legal and keeps the bodies untouched.

The crosshair named argument needs care. Switching `startDelayWaitFor:` to `duration:` compiles only if `duration` is a parameter. Whether the 0.0f/0.2f/0.3f values were meant as a delay or a length is a behavioural question, so I still need to read `StartCrosshairTransit`'s signature to confirm the values land where intended. The cooldown pairing also has to stay consistent. The melee swing checks and starts the `Attack` key, with a 0f start. Aiming checks the `Aim` key at start and on re-aim after a throw, and the shot starts it with 1f. If `Attack` and `Aim` mapped to the same integer, the two abilities would block each other, which is worth confirming in the enum.

Besides the call-site fixes in the other unit scripts, the troop destination, tent and carrier callers switch to positional arguments, and one troop `SetDestination` call drops its `avoidApplyingLoadingQuaterBonus:` argument. The preview-equipment call gains an explicit `false`. `GameUtility` gets its two extension-method `this` modifiers, and the ranger-destination and knockdown methods get default parameters. The remaining unshown files probably need the same sort of alignment, so a full build is the check that nothing is left.

Beyond a clean compile, a test should pin down a few behaviours. A possessed axe thrower's swing should set the `Attack` trigger with `AttackIndex` 1. Holding the button should freeze animator speed at 0 in the steady phase, and releasing it should restore speed 1. A throw should start the `Aim` cooldown so an immediate re-aim is refused until it expires. Stop-aim should reset `Throw`, set `Velocity` to 0 and clear `Idle` after its delay. The crosshair should fade in on aim and out on stop or shot with the intended timings.